Several scripts are cluttered with explicit casts that do nothing, such as (Vector2) on values Unity already converts implicitly and "as Transform" on an Instantiate result that is already typed. I want these removed so the code reads cleanly, with no change in behaviour.

In isCollide, the bounds.min and bounds.max values of each collider are Vector3, and each one is cast to Vector2 before being assigned into a Vector2 local. Unity defines an implicit Vector3-to-Vector2 conversion that drops z. The assignment target is already Vector2, so the explicit cast adds noise and nothing else. The edge-inclusive overlap test stays as it is and still compares only x and y. The same pattern runs through the other scripts: ScreenToWorldPoint and TransformPoint results, and differences of Transform.position, are all Vector3 values cast before being assigned or returned as Vector2. In the MapsPanelController shake call, the cast wraps a value that is already a new Vector2.

I am taking the casts out and not rewriting these spots with new Vector2(v.x, v.y). That would be just as noisy, and the implicit conversion is the idiomatic form. The Instantiate call passes a Transform, so the generic overload probably already returns Transform, and "as Transform" does nothing. I still need to confirm that the Unity version in use has that overload. There is one overload case to check. Where the value is passed as an argument, such as to iTween.ShakePosition, rather than assigned to a typed local, I have to make sure the call still resolves to the same overload. Here the argument is already a Vector2, so nothing changes. Existing collision and drag behaviour should stay identical, so a quick play-through is enough and no new test is needed.